When the Properties list of a cable-drawing twist is replaced through the API, the property grid does not reliably refresh. This is because the event raised is not the one the grid listens for. The grid should update right away, matching the other occurrence wrappers. Separately, the unqualified BaseOccurrence name in this namespace resolves to the API type rather than the program's core type.

The Properties setter on OccCdTwist assigns the new list and then raises NamedEvents.RecordBeware on the EventProvider singleton. It passes the parent organizer and "Properties", and afterwards calls HpdAccessEnd. The event name is unclear. It also does not match what I want to standardise on for this kind of write. Several sibling wrappers raise other events in the same spot: RecalculateEvent, OccurrenceAttrChanged, PropertiesChanged, OccurrenceModified, PropertyChange. I am moving all of them to PropGrid_Update so property-list changes reach the grid the same way everywhere. I keep the null-conditional on ParentOrganizer, the "Properties" argument, and the fact that no undo command is recorded here.

In this namespace the API type named BaseOccurrence hides the core one. I add a using alias inside the namespace so that BaseOccurrence means QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence, and I add the same alias in the sibling files. I still need to check that nothing in this file actually meant the API type. A test should set Properties and assert that PropGrid_Update fires with the parent organizer and "Properties".